The EBX type classes pass their null type argument to EbxFieldMetaAttribute as an explicit `(System.Type)null` cast, and this repeats on almost every field across many files. The cast is noise. It makes the attributes harder to read and to compare. We want each attribute to pass a plain `null` in that position, with no change to meaning, field offsets, type codes or serialization behaviour. This should hold consistently across the generated Ebx classes.

Every field attribute in these classes has the form EbxFieldMetaAttribute(typeCode, offset, (System.Type)null, isArray, arrayTypeCode). An example in this file is Realm at offset 12 with code 49289. Others are LocalTransform at 16 and the two bools AutoUpdate and ForceTransformation at 80 and 81. The cast does nothing at runtime. It would only matter if the attribute had a competing overload whose third parameter could also take null, because a bare null would then be ambiguous. I still need to confirm that EbxFieldMetaAttribute has exactly one constructor with this shape, or that no overload conflicts. If one does, dropping the cast breaks the build across the whole project. Some callers pass an int literal for the offset, such as `1` in the __InstanceGuid attribute, and others pass a uint like `12u`. That probably points to more than one constructor, so the check is a real one.

The edit is purely textual. Only the third argument changes. The type codes, offsets, array flags, FieldIndexAttribute values and attribute order all stay exactly as they are, and the doc comments about byte layout remain accurate. The same replacement goes into every Ebx class file that uses this pattern, both for single-line attributes and for those combined in one bracket. The key check is a clean compile with no CS0121 ambiguity errors. After that, a round-trip read and write of an asset should show that reflection still reports identical field metadata.